When the creational dialogs add a class with a base class chosen, or an interface with base interfaces chosen, the new model element gets no generalization relationship. The model then loses the inheritance the user picked, and only realizations for implemented interfaces appear. The base class, when the model holds it, and each chosen base interface should show up on the new element as a generalization.

Today the class dialogs (C# and VB) set visibility, attributes, source file and implemented interfaces, and ImplementInterfacesInClass gives the Realization entries. But nothing reads comboBoxBaseClass into the model. The interface dialogs collect base interfaces in addInterfacesControl1.SelectedInterfaces and then use them for nothing beyond the selection itself. So the inheritance the user picks is dropped. I'll create a generalization through the element's relationship collection, with CreateElementByKindAt and RTE_MM_UML_GENERALIZATION, and set its To. For classes I resolve the combo text with dlgEngine.FindUmlClass. If no model holds that class, probably an external framework type, I skip the generalization rather than fail. For interfaces I add one generalization per selected interface. The VB interface dialog probably needs the RTE namespace imported for the enum. The generalizations must be in place before createdElement is assigned, so that a failure leaves nothing recorded.

The tests should pin down that adding a C# class Dog and a VB class Cat with baseclass=Animals.Animal ends with a Generalization whose To is Animals::Animal. Likewise IPet with interfaces=Animals.INamed, in both languages, ends with a generalization to Animals::INamed. Asserting on the tail of the dump keeps these checks independent of the other properties printed before it.